The Cash Counter report still takes the logged-in user's code from the old main window. The program now opens a different main window after sign-in, so the report probably either fails to build or reads an empty user code. The symptoms would be user-filtered runs returning nothing and a blank cash counter name on the PAY OUT, CASH and other sections. The report should take the signed-in user from the main window that is actually running, so the user filter and the operator name work as before.

The report reads the user code as Val(Trim(frmSKSUNMAIN.lblusercode.Text)) in five places. When Run is 1, it is the only filter, and branch, counter and user selections are ignored. For any company outside the listed SRR codes, it is appended as the fallback filter. It also feeds the OperName subquery that fills cashcountercode on the PAY OUT query, and it fills CashCounterCode in both halves of the UNION ALL that reads back the SKCashCounterReport work table. All five read the same label on the same form.

The cause is the new start-up path. Sub Main in conset loads settings, shows FrmLogin, and then calls Application.Run(MainForm). That window is the one the user sees and the one whose lblusercode holds the signed-in code. A reference to frmSKSUNMAIN no longer points at the running window. If the name still resolves, it is probably a default instance that was never shown. Its label would be empty, so Val would give 0, the filter would become upstaff = '0', and oper_code=0 would find no operator. If the name is gone, the form does not compile.

The fix is to read lblusercode from MainForm at each of the five sites. conset also declares a UserCode global among the session values set at sign-in, and using it would remove the form dependency altogether. I am not doing that here. The related FrmHarvestEntry code reads MainForm.lblusercode for its EdiStaff checks and updates, so the report should read the user from the same source. I also have not checked whether UserCode holds exactly the same text as the label, and any difference would quietly change the filters. Moving everything to the global is a separate decision.

Behaviour should not change apart from which form is read. Val still turns the label into a number before it is concatenated as text, so "007" still compares as '7' against upstaff. A blank or non-numeric label still gives 0. The list of SRR company codes that skips the user filter stays as it is. The only effect is that the number now comes from the window the user signed in on.

Other forms probably reference frmSKSUNMAIN as well, for lblusercode or other controls. I need to search the whole project and update each one, because any that remain would show the same empty-code symptom. FrmHarvestEntry's Collection and OutStanding updates are already being moved to MainForm. I also need to check whether anything else still opens or expects frmSKSUNMAIN.

A test should sign in as a user with a known numeric code and run the report with Run = 1. Only that user's upstaff rows should come back, and the cash counter name should be that operator's OperName in the PAY OUT, CASH and other sections. With Run off and a company code outside the SRR list, the user filter should still be appended. With one of the listed SRR codes, it should not be. A leading-zero code such as "007" should still match rows stored as 7.